The FTP test promo dialog, like several other UI files, no longer builds: it refers to dialog button styles that the dialog API apparently does not define. The dialog must compile again and keep its Proceed and Skip buttons working and looking as before.

FtpTestPromoDialog adds two buttons. The Proceed button is tagged DialogActionStyle.Primary and opens the ftp-test workout collection through ProceedButtonAction. The Skip button is tagged DialogActionStyle.Secondary, runs SkipButtonAction, and is then restyled with ButtonFactory.Design3.Style as ButtonStyles.Tertiary.XLarge. Other dialogs reference Primary and Accent the same way. Probably the enum now has only Default and Cancel members, so these references no longer resolve. I won't add the old names back as aliases. Mapping each use to the nearest real meaning keeps call sites honest: Default for the affirmative action and Cancel for the dismissive one.

So Proceed becomes Default and Skip becomes Cancel. The Design3 tertiary styling call stays in place, so Skip keeps its look. I still need to check whether Cancel adds behaviour of its own, such as firing on back or escape or closing the dialog before the callback runs, because SkipButtonAction must still run exactly as SetSkipAction configured it. Other files reference renamed enum members too, and those need the same kind of fix. A test should confirm that the dialog creates both buttons, that Proceed calls ProceedButtonAction, and that Skip calls the action set by SetSkipAction.